The data retention background service stops working for good as soon as the start-time check or a purge run throws. Until the app restarts, no further retention runs happen. One failed cycle should be logged, and the service should keep polling so later cycles still run. Cancellation at shutdown should still stop it.

Right now the loop in the background service runs until stoppingToken is cancelled. Each pass calls CheckStartingTime(), and if that returns true it awaits _dataRetention.Work(this, stoppingToken) and then a 20000 ms delay. Every pass ends with a 45000 ms delay. Nothing guards the check or the work, so any exception from either one leaves the while loop and ends the service's execution. A single bad database call or a misconfigured start time therefore silently stops all future purges.

I'll wrap the check-and-work block in a try/catch inside the loop. The catch logs through Logger.Log under Logger.Task.DataRetention at Info level, with the exception message, and the loop then reaches its normal 45000 ms delay. That delay also keeps a persistent failure from spinning. The filter has to exclude OperationCanceledException, because the 20000 ms delay and Work both take stoppingToken, and cancellation must still propagate at shutdown. The 45000 ms delay stays outside the try, so cancelling during it exits as before.

A test should make Work throw once and check that the service logs the failure and calls Work again on a later cycle. A second test should check that cancelling the token still ends ExecuteAsync without the cancellation being caught by the new handler.